The business layer mixes data-layer and domain entity types. Blanket imports of the data-layer entity namespace leave names like CostCenter and ResponseResult ambiguous or bound to the wrong type. The purchase business class also appears not to set up its logger in its constructor. We want every type reference to resolve unambiguously to the intended entity, and the purchase class to have working logging.

PurchaseBusiness imports EltaLin.DataLayer.Data_Entities wholesale. It also imports the business DomainEntities namespaces and already has a Data_Entities alias. With both in scope, a bare CostCenter can only resolve to one type, and GetBudgetCCForSPPO uses it unqualified in its return type, its ResponseResult and its local list. The AutoMapper call there already names Data_Entities.CostCenter explicitly on both sides. So the data-layer type is the one actually meant, and the bare name hides that. I would rather drop the blanket import and write Data_Entities.CostCenter wherever it is used. Adding yet another alias would leave the same trap for the next shared name. ResponseResult gets the same treatment across the other business classes: they should use the one in EltaLin.BusinessLayer.DomainEntities, not a PurchaseDomainEntities or BE-qualified variant.

The constructor only creates purchaseDbContext. The _logHelper field is probably left null, so any catch block that logs through it would fail while handling the original error. I'll create an NLogHelper there.

Other files that relied on the removed import may now have unqualified data-layer names. They need a look to confirm each one compiles against the intended type. A test should check that GetBudgetCCForSPPO returns Data_Entities.CostCenter items from the data layer, and that a failure path in PurchaseBusiness logs without throwing.